Three problems in the search window. When proxy auto-detect is on, the connection picks up the wrong value: a path instead of the system proxy's host and port. It fails outright when no default proxy is configured. When paging through results, "Get Next" stays visible even on the last page of hits. Copying a holdings record id to the clipboard errors out when the bib has no holdings. Searches should reach the right proxy, paging should stop at the end, and empty holdings should not crash.

With auto-detect set, both connection setups read WebProxy.GetDefaultProxy().Address.AbsolutePath. That is the path part of the proxy URI, probably just "/", not an address the connection can use. When no proxy is configured, Address is null and the property access throws. I want the proxy option set to host and port, and skipped when Address is null. The existing "if (proxy != null)" check then does that job unchanged. The same pattern appears in two places, so both need the same fix.

The paging code sets size to start plus Limit whenever start is above zero. It hides lnkGetNext only when size <= Limit. As the comment admits, that happens only if the uint sum wraps, so the link effectively never hides. Just before this, size probably holds the count for the current page. I'll only replace it with start + Limit when that sum is smaller, so the end of the page never runs past the real hits. The link should hide once size reaches resultSet.Size. A test should check three cases: a middle page keeps the link, a page ending exactly at the hit count hides it, and a short final page hides it.

For holdings, Clipboard.SetText throws when given a null or empty string, and GetHoldingsListFromBib returns an empty string for a bib without holdings. I'll only set the clipboard when there is text. The Trim().Length check that follows dereferences holdings_record_id too, so it still needs a look in case the method can return null.